Across the codebase, the BuildingType enum is referred to by several different names for the same thing. The "no building" sentinel alone appears as Undefined, Invalid and EmptyBuilding, and other buildings have spelling variants too. Code that means the same building should use one consistent set of names, so comparisons and lookups agree.

In this widget, `_selectedBuilding` starts as `BuildingType.Undefined` so that the first `ShowBuildingInfo` call always differs from it and builds the 3D preview. The place check treats `ExactBuilding != BuildingType.Undefined` as meaning the place is bound to one exact building. Other code expresses the same "no building" idea as `Invalid` in the queue widget and as `EmptyBuilding` in the city cell checks. Buildings themselves also go by several names, such as Barrack and barracks, Seat and BuildingTypeCitadel, TheAcademy, and animalfarm. With the enum settling on `None` as the sentinel, I switch both uses here to `BuildingType.None` and update the doc comment to match.

The main thing to keep is the sentinel's meaning. It still has to be a value that no real selection equals, or the first preview won't build. It also has to be the value `ExactBuilding` holds for unrestricted places, or every place would show only a single building. A test should check both: a fresh widget builds the preview on its first `ShowBuildingInfo`, and a place whose `ExactBuilding` is `None` lists the full selector instead of one building. Any remaining references to the old names elsewhere still need a look.